The API v1 code hard-codes the same literals in many places: the "Bearer " scheme prefix, rate limits, header names, the version string, and size limits. We want one shared definition of each, so the values cannot drift apart between the auth checks, the endpoints and the advertised server limits.

In ApiV1Auth the bearer check matches the header against the literal "Bearer " without regard to case. It then slices the token off using "Bearer ".Length and trims it. The optional-principal path in ApiV1AuthEndpoints repeats the same literal. If someone edits one copy and not the other, the two auth paths disagree. So both should read the prefix from the same shared constant. Behaviour must stay identical. The match stays case-insensitive, the slice length stays equal to the prefix, and the later rejection of tokens that are empty or longer than 512 still applies.

The other files need the same treatment. That covers the rate-limit counts, the correlation and version header names, "v1", the avatar size cap, and the limits block in server info, which should mirror the real upload caps. I'll keep the current values unchanged. A test should pin down three things: "bearer abc" is accepted, "Bearer   " is rejected, and the advertised limits equal the values actually enforced.